Prices, scores and creds across the menus and HUD show the device's real-world currency symbol, so an upgrade cost reads like "$1,500" next to our creds icon. They should show plain numbers with local digit grouping. Also, the upgrade button's visibility uses the wrong limit.

Every amount label is formatted with "C0", the culture's currency pattern, which adds a money symbol beside the creds sprite that UpdateCredsSymbolPosition already lines up. "N0" keeps the culture's thousands grouping and drops the symbol. An invariant culture or "D" would lose local grouping, so I am not using either. The same swap is needed in HUD, UnlockScreen, SelectShipScreen, SelectLevelScreen, GameOverScreen and CurrencyBar. In GameOverScreen, the creds counter's OnEnd leaves out the "+" that OnUpdate adds, so I will make both match.

On this screen, the upgrade UI shows while item.level is below GameConfig.Instance.items.Length. That is the number of items, not the number of upgrade steps, so I will compare against _upgradeTree.Length.

The game-over tests should expect literal "900", "500" and "+4" rather than ToString("C0"), so a currency symbol can't slip back in. The upgrade button should appear only below the last upgrade level.